Before posting, the presenter checks the selected journals, including the foreign-currency partner journal when it is enabled, and halts if any is a problem. Today the check is described in terms of unrecorded entries, and what comes back is only a journal name, which the view then shows as if it were a message. Posting should instead stop when a listed journal is missing from the accounting program, and the user should see a full explanatory message.

The presenter builds the list of journals, adding DevizasPartnerNaplo only when DevizasPartnerNaploEnabled is set. It then calls VannakRogzitetlenNaplokKonyvelesben with an out parameter named konkretNaplo and passes that value straight to MegjelenitInfo before returning. The comment says the check looks for unrecorded entries and that the out value names a journal. I am changing the check on the model side so that it looks for journals that do not exist in the accounting program, and so that the model builds the whole user-facing text itself. Building the text in the model rather than in the presenter keeps the wording next to the logic that knows which journals are missing and in what way. The presenter keeps its role: when the check fails, show the message and return without posting. The model method, and any other callers of it, still need a look so they match the new meaning of the out value.

In the presenter, I rename the out variable to uzenet and rewrite the comment so that neither still suggests a journal name. I also shorten mentesHelyeKivalasztva to mentesHelye. That is only a rename: a null from the folder dialog still skips the backup and posting still goes ahead. A test should check two things. When an enabled journal is missing, posting stops and the model's message reaches MegjelenitInfo unchanged. When every journal exists, posting continues past the check.